Handwriting recognition gives up entirely when one recognizer adapter fails to load its assembly. If an earlier adapter throws a FileLoadException, the remaining adapters are never tried, and the result is an empty list. Recognition should fall through to the next available adapter instead.

Right now the method maps each entry in Recognizers through GetRecognizationAlternates and takes the first non-null result. Because Select is lazy, later adapters only run if earlier ones return null. But if an earlier adapter throws FileLoadException, for instance because its recognition library is found but cannot be loaded on this machine, the exception escapes the whole chain. The outer catch then returns an empty list, so an adapter that would have worked is never asked.

I'll wrap each call in a small helper that turns a FileLoadException into null, which the existing FirstOrDefault already reads as "try the next one". For the last adapter I rethrow, so the outer catch keeps its current empty-list behavior when nothing is left to try. I'm doing this per adapter rather than widening the outer catch, because only per-call handling can keep the chain going. I find the last adapter by reference against Recognizers[Count - 1], which probably assumes Recognizers is an indexable list. If the same instance appeared twice in the list, it would rethrow early; that seems unlikely. Tests should cover two cases. First, a throwing first adapter followed by a working second one, which should return the second one's results. Second, all adapters throwing, which should return an empty list.